In the Bézier evaluation code under Billiards.Base.Math, the step-3 comments read "evaluate curse against control points" instead of "curve". The typo appears twice and makes the math harder to read. The comments should say "curve", and the computation should stay exactly as it is.

The evaluation routines in this file have comments that label each step of the computation. In step 2, matrixT is multiplied by basisMatrix to build matrixTB. In step 3, each weighted control point (W times X, and W times Y) is scaled by matrixTB[i] and added into result. The step-3 comment says "curse" where it means "curve", and the same mistake appears in both routines, probably because one was copied from the other. I'm only changing the word in the comment, in both places. The arithmetic, the loop bounds and the nearby "assign w to curve" comment all stay as they are.

I considered reworking the comments more broadly, for example explaining the rational weighting in more detail. I'm not doing that, because the request is only to fix the wording and a rewrite would make the review larger for no benefit. Because no behavior changes, there is nothing new for a test to check. Existing tests of the curve evaluation, such as the 0.25/0.5/0.25 weights at t = 0.5 noted in the comment, should still pass unchanged.